Our play-mode tests work out which scene is active by comparing the scene's name to the literal strings "SampleScene" and "MainMenu". If a scene gets renamed, for example the arena getting a proper name instead of the Unity template default, every boss rush, tutorial, pause, game-over and menu test breaks even though the game still behaves correctly. The tests should check scene identity in a way that survives a scene rename, so that renaming scenes is routine and the tests stay focused on behaviour.

Today each scene check in the tests reads SceneManager.GetActiveScene().name and compares it to "SampleScene" for the arena or "MainMenu" for the menu. The pause test does the same inside a boolean, checking name == "SampleScene". These strings tie the tests to file names that are probably about to change, and a rename would fail every assertion for a reason unrelated to gameplay.

I'm switching to buildIndex. The tests already assume a fixed flow: the menu comes first and the arena follows. So the menu is 0 and the arena is 1, and a rename leaves those numbers alone. I thought about pulling the scene names into shared constants. That would still leave the tests coupled to names, and every rename would mean editing the constant. Checking against whatever index the game's loading code uses would also work, but the tests would then be asking the production code to confirm itself. Plain indices keep the assertions independent and short. The cost is that the tests now depend on build-settings order, so I need to confirm that the menu really is entry 0 and the arena entry 1. I also need to check whether the game loads scenes by name or by index, because a rename would otherwise break loading too.

The change touches every test that identifies a scene. That covers boss rush start, restart and escape to the menu, game-over restart and menu, tutorial start and finish, mode selection, and the pause quit case. The pause quit case has to keep its shape: entry != 2 must still match "arena is active", now written as buildIndex == 1. Each test's meaning stays the same, and only the way the scene is identified changes.